When the hosted game quits, either at the end of the command input or through its own Application.Quit, the run ends immediately. HTTP requests the game sends while quitting, such as its sync, are dropped before they are answered. The run should wait briefly for those answers before ending.

Right now a request builds its JSON, starts the task with Perform, and hands it to a coroutine on RequestRunner.Instance. That coroutine, WaitAndCallBack, loops until task.IsCompleted and then calls onResponse. Nothing outside the request knows whether any of these are still in flight. So when the host calls EngineHost.ApplicationQuit and returns, a sync the game fires from OnApplicationQuit never reaches its callback. I want a plain static counter, Pending. It goes up when a request's coroutine is started and down just before onResponse runs. A static int is enough because the coroutines and Send probably all run on the engine's main thread. An Interlocked counter or a list of tasks would add nothing the host needs.

The host then always calls ApplicationQuit, no longer only when QuitRequested is false. It then steps frames while Pending is above zero, capped at 5000 ms, so a request that hangs cannot block the run forever. Tests that share static state need Pending reset to 0 in EngineTest setup, or a leftover from one test would stall the next.

A test should pin down three things. A request sent during quit gets its callback before the run ends. The counter comes back to zero after the response. The wait stops at the cap.